The backing fields for the properties in this level strapping-table view model have cryptic names such as frw, fsa, fsd and fti. Nothing about them says which property they belong to. That makes the class hard to read, review and maintain, especially in the long run of Height1–Height16 and Volume1–Volume16 properties. Each backing field should get a descriptive name tied to its property, following the usual underscore-camelCase convention. Behavior must not change: the same equality checks, the same change notifications and the same public property surface.

Each property in this view model is written out by hand. The getter returns a private field. The setter compares the incoming value with that field, returns early if they are equal, then assigns the value and calls RaisePropertyChanged with the matching tx member. String properties compare with string.Equals and StringComparison.Ordinal. StrappingTableEnabled compares the bool with ==. SetCommand uses Equals, and firstItem uses object.Equals. The logic is fine. The problem is that the fields are named frw, frx, fry and so on through fti, a sequence unrelated to the properties. When I read SetAsync or any other method that touches these fields, I can't tell which value is involved without jumping to the property.

The fix is a pure rename. Each field takes its property's name in camelCase with a leading underscore: _pruductType, _serialNumber, _heightHeader, _volumeHeader, _strappingTableEnabled, _setCommand, _firstItem, _height1 through _height16, and _volume1 through _volume16. I keep the misspelling in _pruductType because the public property is PruductType, and bindings or the tx name lookup probably depend on that exact spelling. Renaming the public property is a separate, riskier change that I'm not making here.

I considered going further and collapsing the boilerplate into a shared SetProperty helper or auto-properties with a notifying base. The existing shape, using tx.X for the property-changed name and type-specific equality in each setter, suggests a pattern the rest of the codebase may rely on. Changing how notifications are raised could also subtly change behavior, for example if a base helper used default equality instead of ordinal string comparison. Keeping every setter structurally identical and only swapping the identifiers keeps the change reviewable and clearly behavior-neutral.

Other fields in the class, such as Id, _dialogs, metricUnit and settings, already have readable names, so I leave them alone. I also leave the declaration order as it is, including Id sitting between SerialNumber and its backing field, so that nothing but names differs. Because the fields are private, the only references to them are inside this class. I still need to search the rest of the file, including the constructor and SetAsync, for any direct use of the old names such as frw or fsd and update each one. Otherwise the build breaks, or worse, a method keeps a stale reference if an old name happens to remain declared. I also need to confirm nothing reflects over private field names. That is unlikely for a view model, but worth a quick check.

The main risk is a slip where one property ends up reading or writing another property's field. For example, Height9's setter might end up writing _height10. The repetitive Height and Volume blocks are exactly where that could happen. Each block must use one field consistently in its getter, its equality check and its assignment, and that field must be the one declared right after the block, or just after Id in SerialNumber's case.

For testing, a round-trip check per property pins this down. Set each of Height1–16, Volume1–16, the headers, PruductType, SerialNumber, StrappingTableEnabled, firstItem and SetCommand to distinct values. Read them all back and assert that each returns its own value, which catches any cross-wiring. Also assert that setting the same value twice raises PropertyChanged only once, with the expected property name, and that setting a different value raises it again. Compiling cleanly covers the remaining references to the old names.